In PlaneControl, the reset code that clears the field has four arrays named explosion1 through explosion4. They actually hold objects found by the tags AsteroidA, AsteroidB, AsteroidC and Energy, not explosions. That misleads anyone reading or changing the cleanup. I want these arrays to have names that say what they contain. Behaviour must stay exactly the same: the same tags are searched, the same objects are destroyed, and the plane is still repositioned afterwards.

Right now this block runs after InvokeSkillCallBack. It calls GameObject.FindGameObjectsWithTag four times, for "AsteroidA", "AsteroidB", "AsteroidC" and "Energy". The results are stored in explosion1 to explosion4, and each array is looped over with Destroy. Then transform.position is set to m_PlanePos. The "explosion" names are simply wrong, since nothing here looks up explosion objects. This is the same kind of unclear naming we are cleaning up elsewhere in the project. I'll rename the arrays asteroidsA, asteroidsB, asteroidsC and energies, so each name matches its tag.

I'm keeping the loops as they are, including their counters i, ii, iii and iiii. I considered merging the four passes into one loop over a list of tags, and that would be tidier. But it changes the structure, and I want this to be a pure rename with no chance of a behaviour change. The arrays are locals, so nothing outside this method can refer to them and no other code needs updating. The tag strings and the order of destruction stay the same. Since behaviour doesn't change, there is nothing new for a test to check. If one exists, it should still show that objects with each of the four tags are gone after the reset and that the plane is back at m_PlanePos.